In the GM+ paddock import code, the comments beside the arguments to the Paddock_GM_PRO constructor give the wrong meaning for the CSV columns. Column 1 is labelled "Farm Number" when it holds the paddock name. Columns 5 through 12 carry placeholder labels such as "Grass Value", "Mass", "Grassland Index" and "Field 1–4" instead of what the file actually contains. Anyone maintaining or extending the importer is misled about which column feeds which value. Both constructor call sites should label each column correctly, so the mapping from the GM+ CSV to paddock data can be trusted.

The importer builds a Paddock_GM_PRO from each CSV row in two places. The calls are nearly identical: one passes fileUnitsType and the other passes paddockEquation after version. Each argument has a trailing comment naming the column it comes from. These comments are out of date or were never real. row[1] is a string labelled "Farm Number", but it is passed where the paddock name goes. Columns 9 through 12 are called "Field 1" to "Field 4", which are clearly placeholders. "Grass Type" sits on row[7], yet the GM+ layout has the grass type in column 9.

The labels I'm replacing them with follow the GM+ export layout. Column 1 is Paddock Name. Columns 5 to 12 are Soil CMR, Raw Air CMR, Sample Count, Grass CMR, Grass Type, Dry Matter %, Temperature and Average Dry Matter. The parse types back this up. The integer columns are row[7] and row[9], which suits a sample count and a grass type code. The rest are floats, which suits CMR readings, percentages and temperature. The only change is to comments. Argument order, parse calls and the parameters after row[12] stay as they are. I still need to check the Paddock_GM_PRO constructor's parameter names, to confirm the new labels match the order in which it assigns fields. If the constructor itself used the old meanings, that would be a real bug, but that's a separate fix.

I considered two ways to make the mapping self-documenting: named arguments, or constants for the column indices. Either would be sturdier than comments. But they touch every call site, and they depend on parameter names I haven't confirmed are accurate. Fixing the comments in both blocks, identically, is the small change the task needs. It keeps the two call sites consistent with each other, which matters because they differ only in their tail arguments and are easy to let drift apart.

No behaviour changes, so there is nothing new for a test to catch. A useful regression test would load a sample GM+ CSV row and assert that the paddock's name, soil CMR, grass type, dry matter and temperature come out as the labelled columns say. That pins the documented mapping to the real one under both constructor variants.